The parser that maps the Konsilstatus string to a BearbeitungsstatusTelekonsil value still checks for the old status names Angestossen, Nachbefundet and Archiviert. The status enum has been consolidated around Beauftragt, Befundet and Abgeschlossen, so these branches no longer match how the rest of the Telekonsil domain names its states. The parser should recognize and return the consolidated states so it agrees with the web methods and validators that use them.

Right now the property compares Konsilstatus case-insensitively, with CurrentCultureIgnoreCase, against the ToString() of each enum member and returns the first member that matches. Three of these branches name Angestossen, Nachbefundet and Archiviert. Elsewhere the status mapping is being collapsed. The response codes 230 through 233 all become Beauftragt, 234 becomes Befundet and Gone becomes Abgeschlossen, and the validators switch on Beauftragt and Abgeschlossen. This parser should follow the same naming. Comparing against each member's own ToString() keeps the accepted string equal to the member name, so the fix is just to swap the member in both the comparison and the return of each branch. I prefer that to hard-coding literals. The other branches and the fallthrough stay as they are, and a null Konsilstatus still matches nothing and falls to the end.

A test should feed the strings "Beauftragt", "Befundet" and "Abgeschlossen", in mixed case too, and check that each maps to its member. It should also check that null and unknown strings reach the final fallthrough. I still need to look for any stored or incoming data that carries the old strings, because those values would no longer parse to a specific status.